The mod's options menu code no longer compiles. The per-player tabs for players 1 to 4 build their controls by appending groups of mixed widgets (labels, key binders and others) to each tab's element collection, once per input mode: keyboard, controller and QoL. The compiler rejects these groups because it cannot work out a single type for them, so the mod can't be built or shipped. The build should succeed again, and every tab should keep the same controls, positions and text in every mode.

Each of the four player tabs has an element collection: UIelementArray2 for player 1, UIelementArray3 for player 2, UIelementArray4 for player 3 and UIelementArray5 for player 4. Each collection is extended in three branches, chosen by the player's mode config value: the keyboard layout, controller mode when the value is 1, and QoL mode otherwise. Every branch calls Concat with an implicitly typed array literal, `new[] { ... }`. In the keyboard branch that literal mixes OpLabel instances ("Keys", "Menus" and the row labels) with other option widgets. The controller and QoL branches mix OpLabel with OpKeyBinder and probably other controls as well.

The cause is how C# infers the element type of `new[]`. It looks for a best common type among the types of the elements themselves. It never climbs to a shared base class that none of the elements has as its own static type. Because every element here is a concrete subclass such as OpLabel or OpKeyBinder, no candidate type converts all of them, and the compiler reports that it can't find a best type for the implicitly typed array. That one error appears in all twelve places, which is why nothing builds.

The fix I want is to spell out the element type as UIelement in each literal, so it reads `new UIelement[] { ... }`. Every widget converts implicitly to its base UIelement. Concat then gets a sequence whose element type matches the collection it extends, which is almost certainly an array or enumerable of UIelement, judging by the variable names. I'll check how the result is stored afterwards, probably through a ToArray or an assignment back to a UIelement array, so the types line up from start to end.

I also considered two other options. I could cast the first element of each literal to UIelement so inference would pick the base type. That works, but it is fragile and hides the intent in a cast on one arbitrary line. I could also add each control separately, or gather them in a List<UIelement>, but that changes the shape of a lot of code for no benefit. Naming the type explicitly is the smallest change, and it keeps every element, coordinate and string exactly where it is.

Since the same pattern repeats across all four players and all three modes, I need to change every occurrence, not just the first one the compiler reports. A single missed spot would keep the build broken. Some branches may contain only one widget type today, but I'll make them explicit anyway so they stay consistent and don't break when someone adds a control of another type. After this, I still need to check that the other files changing alongside this one keep UIelement as the common base. I also need to check that nothing downstream, such as AddItems on each tab, expects a narrower array type.

The main test is that the project compiles cleanly. Beyond that, opening the options menu for each player in each of the three modes should show the same set of controls at the same positions as the code describes. That includes the "Keys" and "Menus" labels at their given coordinates, the "Previous Slugsign" label in controller mode and the question key binder in QoL mode. Switching modes should still rebuild the tab with the right elements.